Two faults in the sales-till window. First, answering "No" to the "Êtes vous sûr(e) de vouloir fermer cette fenètre ?" prompt does not simply keep the window open. It falls into the same database check used for privileged users with a filled grid, which can decide to force the close. Second, the item count shown to the cashier is wrong when the sale mixes fuel and non-fuel articles. "No" should always cancel, and each row should be counted by its own article type.

Today the close confirmation runs one combined test: the dialog result is No, or the user's `Class_user._niveau` is at least `Class_params._niveau_echap` and `vente_ultraGrid` has more than one row. Either branch enters the try block, where a database round trip decides whether to refuse or force the close. So a plain "No" takes the same path as the privileged case and can end with the window closing anyway. I want "No" to return false on its own, which probably means the close is refused; I still need to confirm how callers read that value. The level-and-row-count check then becomes a separate test that only runs after a "Yes". When the user answers Yes and the level condition does not hold, the block is skipped before and after the change, so that path is unchanged.

In the cell-update handler, the loop over `vente_ultraGrid.Rows` builds `nb_vente`. A row counts as 1 if its "Qté" contains a comma or its article is fuel (`art_type` "C"); otherwise its quantity is added. The fuel lookup in `rech_article` uses `e.Cell.Row`'s `art_id` instead of `r`'s. As a result, every row takes the edited row's fuel status. The fix is to look up by `r.Cells["art_id"]`, and I also drop the comment describing the old behaviour.

Tests should cover these cases:
- Answering "No" never triggers the database decision.
- A mixed grid with one fuel row and one integer-quantity row gives 1 plus that quantity, whichever row was edited.

The lookup still indexes `[0]`, so a row whose `art_id` is missing from `rech_article` would still throw. That needs a look.